Picking up the diamond flame's nodes is missing several behaviours. A collected node shows no pickup effect. The trail that flies to each child shows no particles and does not hide its skin while moving. Coloured balls the flame places ignore their colour filter, so they stay visible when the red filter is on. When the flame destroys a piece that a filter controls, that filter still drives the leftover controller and tries to place effects on an object that no longer exists. Everything the flame places should follow its filter, and a destroyed piece should drop out of it.

Today the diamond tests start a level through `Pinyata(nivel)`. It boots the game, picks the scenario and level, calls `EscenaJuego.Crear()` and runs the loop for 8 seconds. A test has no way to adjust the level's own scenery as it loads. The existing scenery test, `CollectedPiecesSpawnSceneryThatTheirFilterControls`, only checks one thing on level 12: two red bridges are spawned and then hidden by the red filter. It says nothing about balls, destroyed pieces, or turning the filter back off. The node-pickup test only waits 0.7 seconds and then checks the final positions. It never looks at the pickup effect or the trail while it is flying.

The runtime now gives each node prefab a pickup effect that is shown on collection. It gives each trail prefab a particle controller with a moving trail, a resting burst and a skin to hide. Coloured balls become filter pieces and get their own `controlAparecerDesaparecer`. When the flame destroys an object, any `ControlAparecerDesaparecer` pointing at it is set inactive, and `PosicionarAparecerDesaparecer` skips repositioning for inactive ones. The tests have to pin these down. In the pickup test, right after `TocadoPorPersonaje`, I will assert that `/Nivel/EfectoAlCoger` is active. After 0.2 seconds I will check that the right-filter trail clone has its `rastroMover` emission enabled and its skin hidden. Then I run the remaining 0.5 seconds so the existing final assertions stay as they are.

For the filter test I need level scenery that is itself a filter piece. This matters for the spike the flame will destroy and for a red block beside it. The registration probably happens during loading, inside the 8-second run, so changing the objects after `Pinyata` returns would likely be too late. I'll add an optional `System.Action<GameObject>` parameter and hand it to `EscenaJuego.alCargarNivel` after `Crear()` and before the run starts. It defaults to null, so every other caller behaves exactly as before. The callback calls `FilterTests.PiezaFiltro` on the spike and on the block. Level 17 ("0x73") suits this better than level 12, because its tree destroys a red spike and also places red tiles and a red ball.

Taking nodes by position is repetitive. A small `Tomar(posicion)` helper finds the `RecogerLlamaDiamante` whose local position matches, touches it, and runs 0.7 seconds. I take four nodes in order. The spike's controller has to be captured before the nodes are taken, because afterwards its object is gone and can no longer be looked up by name.

The assertions should then hold. The spike path finds nothing. The red set is the `BaldosaSaltarx2_FiltroDerecha` tiles plus the `Bloque` plus the red ball: four objects, with the tiles at x -6 and -4. Pressing RedFilter and waiting 0.6 seconds hides all of them. Pressing NoFilters and waiting 0.6 seconds shows them again. That second toggle is the case the old test skipped, and it is where a destroyed piece's controller would misbehave.

The edge case is the stale controller. After the toggles, neither the spike controller's `EfectoAparecer/Particulas` nor its `EfectoDesaparecer/Particulas` should be playing. That proves the filter stopped driving it and that no effect fired at a missing object's position. The old level-12 bridge test goes away, since the new one covers filter-spawned scenery and more.